The LineTypes categories that tag drawn lines and labels in the TMEM configurator have generic names like Advanced, Full, Point and Intrinsic. They don't say which configured object a shape belongs to. Each category should name its object (polygon, lane, camera, TMIB) so the rendering code reads clearly and is easier to maintain.

This file builds a polygon outline. It makes one Line2D per pair of consecutive points in ps.PointList, adds a closing edge from the last point back to the first, and puts a String2D with ps.HMIName three units left and up of the first corner. All of them are tagged LineTypes.Advanced. The other builders use Full for lanes, Point for camera frames and Intrinsic for TMIB glyphs. None of these names says what object the shape belongs to. The enum is being renamed to the object names. The arrow kinds are also changing, from ArrowFwBw/ArrowBw/ArrowFw to BothEndArrows/StartOnlyArrow/EndOnlyArrow. So here I switch every polygon tag to LineTypes.Polygon.

The geometry stays exactly the same: same edges, same closing segment, same label offset, same UpdateLines call. The only change is the category value. I still need to check every place that reads or switches on LineTypes, because any leftover reference to Advanced will fail to compile. I also need to confirm that whatever filters or styles lines by type maps Polygon the way it mapped Advanced. A render check should show polygon edges and labels drawing and toggling as they did before.